Some local variables in the item manager have names that hide their purpose. One holds the index returned from item creation, and another holds the sine offset that makes an item's scale pulse. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In CreateItem, the new item index is kept in a local called cache_val before FindNextItem runs. The method then returns that local, or -1 when no slot is available. In the item update switch, a local called scale_cache holds Math.Sin(timer) * 0.01f. That offset is added to 0.12f for both scale.X and scale.Y, which makes the size pulse between 0.11 and 0.13. "cache" says how each value is stored, not what it means. The same pass of renaming is going on elsewhere, for example num becoming orb_index or popup_index, and these two names should match that style.

I'll call the first one result and the second scale_pulse. Both are local to the method, so nothing outside this file needs to change. scale_pulse is declared before the switch, so I have to rename every use inside that case. The only risk is a missed reference, and the compiler will catch that. The existing behaviour stays as it is: CreateItem returns the created index or -1, and the pulse stays in the same range.